Opening the account detail view from the summary grid is unreliable. When a range is selected, the empty-code check can look at a different row from the one whose code is actually passed on. A row with an empty id_code throws instead of opening the detail. After every page has loaded, the screen also does not record that nothing is left to fetch. The detail view should always open for the cursor row, and paging should stop once the data is exhausted.

The loading loop keeps fetching blocks until a block returns fewer than 100 rows. It then appends the totals row but never sets end_flag. Whatever reads end_flag when paging down probably still treats the data as incomplete and may try to fetch again. All pages are loaded at that point, so I set end_flag to 1 right after the loop. I need to confirm that nothing resets it before the next query.

In the handler that opens ACAAI05, the guard against an empty account_title_code reads efGrid1.RowSel, but the parameters are read from efGrid1.Row. With a range selected these differ. The totals row could get past the guard, or a valid row could be rejected, while another row's code is sent. I could switch the parameter reads to RowSel instead, but Row is the cursor row the user acts on and already feeds the other values, so I align the guard to Row and update the comment. common_parameter_6 currently calls ToString on id_code, which throws when the cell is null. Using Convert.ToString, as the guard already does, turns null into an empty string. The called form then needs to accept an empty id_code, which I still have to check. Tests should cover a multi-row selection ending on the totals row, a row with a null id_code, and paging down after the final short block.